While the moth in the roof hatbox sits at rest, it is supposed to flutter its wings briefly every so often and then fold them back. Right now its wings never move while it is idle, so the rest state looks frozen. Each flutter should be short, the wings should return fully to their resting angle afterwards, and the moth's status should stay idle the whole time.

At setup, the wing tween is built on wingTop and wingBottom, and an invoke queue is set up with SetRandom(6f, 15f, DESmothStatus.fly) followed by SetDelay(0.5f, DESmothStatus.idle). Both steps go through OnDelay. That handler calls SetDefault unconditionally, so the step meant to start a flutter also resets the wings and nothing ever plays. The comment beside the queue says the status becomes fly, but the fly and idle values belong to the queue step, not to the moth's status. I will correct that comment so nobody goes back to reading the status.

The fix is to branch inside OnDelay on eventObject.target.IsValue(DESmothStatus.fly). On a fly step I start the existing tween with SetStart and return. On any other step I call SetDefault as before, which probably restores the saved wing rotations. I am not adding a second handler or changing the status, because the moth has to stay idle during a flutter. The test waits in steps of 0.1s, up to 160 of them, for the top wing's z angle to move. It then waits 0.6s and checks that the angle is back near 0 and that the status is still idle.